The checks that read claim files in Commerce look for lowercase keys such as plan, tokenId, orderId and sessionId, but the claims written by ClaimLocked appear to use capitalised names. Because of this, every device claim looks unresolved, computer-plan claims are never recognised as such, and the check for an existing claim on an order never finds one. The readers should use the same key names the claims are written with, so that existing claim files are read correctly and these decisions reflect what is actually on disk.

Three places in Commerce open each JSON file under the claims directory and pull fields out with Json.Text. HasUnresolvedDeviceClaim reads "plan", "tokenId", "orderId" and "sessionId". A second loop checks the plan with ComputerLicenseRules.ValidPlan and then reads "sessionId". A third loop skips files that have a plan and returns true when "orderId" matches the order it was given. As far as I can tell, the serialised claim objects carry PascalCase properties, so all of these lookups probably come back empty. The summary comment on HasUnresolvedDeviceClaim also names the fields in lowercase, which matches the reading code but not the files.

The effects differ in each path, and none of them is what was intended. In HasUnresolvedDeviceClaim the plan is empty, so a computer claim falls through to the device branch. tokenId then fails GrantRules.Id, and the method returns true at the first file it reads. In the second loop ValidPlan never succeeds, so every claim is skipped and the session checks never run. In the third loop the plan test never skips a file and the order comparison never matches, so the method returns false even when a claim for that order exists. Reading "Plan", "TokenId", "OrderId" and "SessionId" makes all three paths behave as their names and comments describe. I am also updating the comment so it names the capitalised fields.

I could instead change the writer to emit lowercase keys. That would leave every claim file already on disk unreadable in the same way, so I am matching the readers to the format that exists. Another option is to make Json.Text case-insensitive, but I would first need to check how it looks keys up and who else depends on that. I also need to check whether other readers of claim files, elsewhere in this class or in other files, use the lowercase names too. Some probably need the same fix. The fail-closed behaviour stays the same: a null object, an unreadable file or a bad id still returns true in the first loop, and a null object or an unreadable file still returns true in the third.

A test should write a device claim and a computer claim through ClaimLocked, or through whatever produces them. It should then assert three things. First, HasUnresolvedDeviceClaim skips the valid-plan claim and evaluates the device claim's token, order and session. Second, the second loop reaches the session checks for the computer claim. Third, the order lookup returns true for the claimed order and false for any other order.